The map from popup prefab paths to their handling components has no entry for the profile battles replay popup at "Profile/ProfileBattlesReplayPopUp". Because of that, this popup is not tied to the controller that drives it, unlike the other profile popups. It needs its own entry, naming that controller, so it is handled the same way.

The dictionary inside namespace Host maps prefab paths to a comma-separated string of component names. Examples are "Profile/ProfilePopup" mapped to "ProfileController, ProfileView2" and "Profile/ReplaysPopup" mapped to "ReplaysView". The new battles replay popup, "Profile/ProfileBattlesReplayPopUp", has no entry. Whatever reads this map probably finds nothing for that path and skips the popup or treats it as unknown. The fix is a single key/value pair pointing at "BattleRepliesPopUpController". I put it next to the other Profile entries to keep the grouping readable. I give it its own key rather than reusing the ReplaysPopup entry, because the two prefabs differ and each key names one prefab.

The path string has to match the prefab's real location exactly, including the capital U in "PopUp". The component name has to match the real class. I still need to confirm that "BattleRepliesPopUpController" exists under that exact spelling, "Replies" and not "Replays". Dictionary keys must be unique, so I also check that this path does not already appear elsewhere in the initializer, or it would throw at startup. A test should look up "Profile/ProfileBattlesReplayPopUp" and get back "BattleRepliesPopUpController".